The SignupRequestService client wrapper opens a new WCF channel for every call (GetByID, Save, Search, CreateSignupRequest and the rest) but never closes it. Under steady traffic this probably leaves channels and their connections or sessions open until the runtime cleans them up, which can exhaust connection limits and make later calls time out. Every call should release its channel when it finishes, whether it succeeded or threw. A channel left in a faulted state must not cause a new exception during cleanup. Timing logs and profiler bookkeeping should work as they do now.

Each public method in this client follows the same pattern. It gets a `client` of type `ISignupRequestService`, records a start time, calls `ClientsProfiler.CallingApi`, makes the remote call inside a try, and in the finally writes a debug line with the elapsed seconds and calls `ClientsProfiler.Done(profileString)`. A comment in one of them says Done pairs with CallingApi and has to stay inside the try/finally so profiler entries always close. Nothing in any of those finally blocks touches the channel itself. That means every call probably leaves a live WCF channel behind for the runtime to deal with later.

The cleanup belongs in the finally blocks that already exist, next to `ClientsProfiler.Done`. That placement covers both the normal path and the exception path without reworking each method. I could wrap each call in a `using` block, but the usual WCF advice is against it. `Dispose` on a faulted channel calls `Close`, which throws, and that new exception replaces the real service fault the caller needs to see. So I want a small private static helper, `CloseClient`, that every method calls. It should behave the same way in all twenty-odd places.

The helper casts the client to `ICommunicationObject`. If the cast fails it returns, which probably only matters for test doubles or some other implementation of the interface. If the state is `Faulted` it calls `Abort()`, and otherwise it calls `Close()`. If `Close` throws, for example because of a timeout or because the channel faulted between the state check and the close, the helper catches the exception and calls `Abort()`. It never throws, so the finally block cannot hide the original exception from the service call. `Abort` on a channel that is already closed or aborted does nothing, so it is fine as a fallback.

The order inside the finally matters. `CloseClient` goes after `ClientsProfiler.Done`, so profiling still ends when the call returns, and the time spent closing is kept out of the service call's timing. Because the helper swallows its own errors, nothing after it can be skipped. I still need to check how `client` is created in each method. If some factory caches or reuses one channel across calls, closing it here would break the next call. The per-call URL and binding fields suggest a new channel each time, so this is probably safe. Also, `client` has to be declared outside the try in every method, or it won't be in scope in the finally. I'll check that while editing each one.

The edit is the same in every method: GetPasswordUserContext, GetGuestUserContext, Exists, GetByFolderID, GetByID, GetAll, Save, Delete, Search, CreateSignupRequest, GetSignupRequest, GetByCompanyName, CanCreateCompany, GetByEmailAddress, CanCreateAccount, GetByInstanceName, GetByInstanceDatabaseName, CanCreateInstance, SetSignupRequestAvailability, CreateAssignmentForRequest, CreateAssignmentWhenRequestExpired, plus the first method near the top of the file. No other files need to change.

Tests should cover these cases:
- A fake channel that implements both the service interface and `ICommunicationObject`. After a successful call, `Close` runs once and `Abort` does not run.
- A call that throws, with the channel in the Faulted state. `Abort` runs, `Close` does not, and the caller gets the original exception.
- `Close` throws. `Abort` runs and the exception from `Close` does not reach the caller.
- A client that does not implement `ICommunicationObject`. Nothing throws.
- The profiler's Done still runs exactly once per call.